The ad manager carries leftover noise that makes it harder to read and ties it more tightly to the event framework than it needs to be. It imports strange.extensions.dispatcher.api only so it can cast the result of StrangeIocUtils.GetContextDispatcher() to IDispatcher before each "Ads_CommonEvent" dispatch. The native ad layout code also wraps plain integer arithmetic in redundant (int) casts. I want these cleaned up so the file has no unneeded dependency and no casts that do nothing. Behaviour must stay the same: the same events are raised for shown, rewarded, clicked and closed, and the native layout sizes are unchanged.

Today, each ad callback (shown, rewarded, clicked, closed) looks up the ad context and calls StrangeIocUtils.GetContextDispatcher(). It casts the result to IDispatcher and then calls Dispatch("Ads_CommonEvent", new AdsEvent(...)) with the matching AdsActionType. That cast is the only reason the file imports strange.extensions.dispatcher.api. In the native layout code, mainW and mainH are computed as (int)(width + 6) and (int)(height - 6). Those casts are only redundant if width and height are already int. I still need to confirm that at their declarations, but if they are int the casts change nothing.

I plan to drop the IDispatcher casts and call Dispatch directly on what GetContextDispatcher() returns. That only compiles if GetContextDispatcher's declared return type already exposes a Dispatch(object, object) overload, or something compatible. So I need to check its signature in StrangeIocUtils before relying on this. If it returns plain object, I would instead change the helper to return the proper type, keeping the knowledge of the framework in one place rather than spread across every call site. Either way, once the casts are gone the using directive has no remaining reference, and I can remove it. I should also search the rest of the file for any other use of that namespace, since a stray reference would break the build. The Object alias and the other usings stay as they are.

None of this should change runtime behaviour. The event name, the AdsEvent arguments and the guards all stay intact: RewardTimes, ClickTimes and CloseTimes are still checked before dispatching. The layout values are identical as long as width and height are int. A compile check is the main test. Beyond that, a quick play-mode check should confirm that a rewarded, clicked and closed ad each still raise exactly one "Ads_CommonEvent" with the right action type, and that the native main image still gets the same size.